Gradient fills for shapes are always built the same way for whatever rectangle they cover, and some painters need to vary that. Brush creation should accept this extra input, while painters that don't need it keep drawing exactly as they do today.

Today the rectangle painter gets its fill brush from shape.CreateBrushForRectangle with only a rectangle. When FillGradeDirection is Outwards, it passes filledRectangle and fills a corner-rounded path. Otherwise it clips to filledRectangle, builds the brush over drawingRectangle and fills backgroundPath. The ellipse-style painter builds its brush from drawingRectangle the same way. Because that method is being widened to take a second argument, every caller has to change, or the build breaks.

I'd rather not add an overload that keeps the one-argument form. An explicit 0 at each site makes the choice visible and stops a default from hiding the new input. I'm assuming 0 gives the current gradient, probably a neutral value, but I still need to check that inside the brush-creation code. Other painters that call this method need the same update. A test should build brushes for both fill directions with 0 and confirm the output matches what these painters produce today.